Opening the options view crashes when the schema's first content entry has no view model that a navigator link refers to. The match leaves Content null, and opening the tree then dereferences it. The view should still open, showing the empty placeholder with no node pre-selected, rather than throwing on a schema that is incomplete or unusual.

Today Content is set with FirstOrDefault over _contentLookup.Values. The predicate requires a view model whose ContentSource equals schema.Contents.FirstOrDefault() and whose ContentSource.Id is a key in the lookup. When nothing matches, Content becomes null. The later call to dataSource.SelectAndExpand(dataSource.FindNode(Content.ContentSource.Id)) then throws. The predicate itself can also throw if a view model has a null ContentSource, because it reads x.ContentSource.Id.

I want to fall back to EmptyContent with a null-coalesce, so the view shows a placeholder and not null. I also want to guard the SelectAndExpand call so it runs only when Content is not EmptyContent. Adding a null check on ContentSource inside the predicate covers the second crash path. The updated comments should say the placeholder stays and the tree opens only on a match. EmptyContent itself is probably defined elsewhere in this class, and I still need to check what it is and whether it is a shared instance; the reference comparison relies on that. Tests should cover two cases. In one, the first content has no link, and the view model is expected to build without throwing, with Content equal to EmptyContent and no node selected. In the other, the normal case, the matching node is still selected and expanded.